The DalraRex files pull in many namespaces they no longer use. Some come from assemblies that the project should stop depending on, such as the BELMETRA apps, ETRIMP business logic, TalviFen subnamespaces and WPF. This clutters the code and keeps stale project references around. Each file should import only what it actually uses and should still compile.

This file's header imports BasicMethods, DataItem, ETRIMP_CommonBiz, ETRIMP_Common.Method, TalviFen.Code, TalviFen.ProcessingIMAppDataInterface, ProcessingImportedMaterialsEntities, WPF and ETRIMP_ExcelOperation.BasicMethods.Excel. I believe nothing in the file body resolves against them. What the body probably needs are ElraDor.ResourceDic.Windows, ETRIMP_Common, System and the System.Windows namespaces, so I'm keeping exactly those. I could fully qualify types or add aliases instead, but when nothing is referenced, dropping the using is the cleanest fix. The risk is extension methods or attached types that only resolve through one of these namespaces. I still need to check that before I'm sure.

The same cleanup runs across the other view models. Some of them also need ElraDor.Interactivity, Entities.MatchingDocuments, or a repointed DataGridHelper alias where a type's home namespace has changed. In one file the duplicate EscapeSqlValue helper goes away, so I should confirm a single definition remains. The test here is a clean build with no new missing-type errors, and the affected windows should still open and behave as before.